A full CTF import (the "Full CTF import" type, GEN) currently adds new pupils but refuses every pupil of the file who is already in the school. It lists them as exceptions and ignores their data, so a matched existing pupil such as Jones keeps an empty ethnicity. Programme of study data in the file is never brought in either. A full import should update the school's existing pupils with the file's data, and bring in programme of study when that option is ticked. "Add new pupils" should still leave existing pupils alone, and importing the same file again must not add a pupil twice.

Today refusal() treats all three full-import types alike: with an empty type, GEN or PupAdd, any pupil matched to an existing school pupil gets MSG_EXISTING and is sent to the exception list. That is why the full-import test expects Jones and Brown as exceptions, two CTFImportException rows, and a null Ethnicity on Jones. The fix in refusal() is to give MSG_EXISTING only when the type is PupAdd. GEN and the empty type then take existing pupils as well as adding new ones. The other types still take existing pupils only.

I prefer to narrow the refusal rather than drop it. PupAdd is "Add new pupils", and a user picking it expects existing records untouched. The name of that type is the only thing that separates it from GEN, so it is the right place to draw the line. I also considered pushing users toward a separate extended-style import for existing pupils. That would leave "Full CTF import" half full, and the report row for a matched pre-admission pupil would keep saying "not imported".

Taking existing pupils raises a re-import problem. A new pupil added on one pass has no match recorded, so a second pass over the same file could add it again. After a successful take() I attach the resulting school pupil as the record's match, so the next import sees it as existing. Programme of study follows the same pattern as FSMHistory: SaveStudentBasicDetailsForVersion5 copies the ProgrammeOfStudy area when ImportInfoEntity.ProgrammeOfStudyAttribute is set.

In the full-import test, the exception list and the CTFImportException table should drop to Brown alone, with one row. Jones's Ethnicity should now be "Ethnicity Jones". The log counts stay as they were: 3 in file, 1 added, 2 processed. Jones's contacts probably come in too, so the assertion that one CTFImportContact row matches the first Contact is too narrow. It should compare the ContactIDs of every Contact row with those recorded in CTFImportContact.

Other tests need adjusting. The options test unticks contacts and assessments and checks nothing arrives. It must also untick checkBoxProgrammeOfStudy and assert that ProgrammeOfStudy stays empty, otherwise it no longer proves every unticked area is skipped. The test that saves exceptions to a file relies on an existing Smith being refused. Under GEN that pupil would now be imported, so the test should open the PupAdd screen, "Add new pupils", where the refusal still applies.

The layout test runs a full import and compares each CTF part with the sender's values. It currently excludes ProgrammeOfStudy along with NIDetails. ProgrammeOfStudy should now match, probably because the option is ticked by default for GEN, so only NIDetails stays in the not-equal branch. The tests should pin down four things. GEN updates existing pupils and no longer lists them as exceptions. PupAdd still refuses them. Programme of study follows its checkbox. Counts stay stable.